Tests write their own scratch files (pictures, sounds, an exported settings file, a fake opener folder) straight into the shared system temp folder. Those files can clash with other runs or with unrelated files that are already there. Each run's test files should live in a folder of their own that holds nothing else.

Right now every test that needs a file builds its path with Path.Combine(Path.GetTempPath(), name). Examples are the colored "picture" PNGs, "my horn.wav" for the sound dialog and "exported.ini" for the settings export. Other test files do the same for logo.png, chosen.wav, media files and the "opener" folder. All of these land in the machine-wide temp folder. Runs that happen at once can overwrite each other, and stale files from earlier runs stay around. The Ui helper already keeps a DataFolder for the run, so the natural home is a "test files" folder beside it.

I'll add a static Ui.File(name) that creates that folder if it does not exist and returns the combined path. Then every call site switches to it, including the ones in the other test files. A helper is better than repeating the folder logic in each test. It also keeps names with spaces like "my horn.wav" unchanged, so the textBox71 assertion still holds. The opener case returns a folder path, not a file, so the tests still create that folder themselves.